In the boss fight for Boss 1, the boss and its movement points sit half a unit too high, so the boss seems to hover, and the mushrooms it drops do not reliably stay on the floor. The boss should stand on the ground so that dropped enemies land and stay on the floor.

The boss scene builder creates the boss at height 1.5 with a 2×2 non-trigger box, and the Point helper places every BossPoint at the same 1.5. If the floor surface is at 0, which I still need to confirm, the bottom of the boss sits at 0.5, half a unit above the ground. The boss probably moves between those points, so it floats during the whole fight. Mushrooms dropped near it can then land on or against its solid box, or get pushed about under it, and end up lower than they should. I will set both the boss's starting height and the BossPoint height to 1, so the box rests on the floor. I am changing both together because if the boss starts at 1 but the points stay at 1.5, the boss just climbs back up when it moves. The other parts of the scene, such as the drop points at height 6 and the coin box, keep their heights.

For the test, I will start Boss 1 with the player out of the way and step through many frames. It should check that every active Mushroom stays at or above about 0.4 in y, and that at least one cloned mushroom actually appears, so the test cannot pass with nothing in the scene. The Boss 2 tests may build on the same helper, so I still need to check they pass at the new height.